The expression verifier that decides whether a value may be used while an instance is still being built has fallen out of step with the current set of value kinds. Its switch still names kinds that no longer line up with how expressions are classified. The checks need to line up again, so that inline arrays, ranges and `in` tests have their operands inspected and no stale kind is waved through. Otherwise the project may not build, or values that read the half-built instance may pass unchecked.

`CheckValue` switches on `value.ValueKind`. Literals, locals, parameters, constants, `TypeOf`, `SizeOf` and `Result` return true at once because they never touch the instance under construction. Today that same group also holds `Nil`, `DefaultValue` and `MethodReference`. Below it, `Array` walks every element, `Binary` checks `Left` and `Right`, and `MemberAccess` checks `Target` and `Member`, each through a cast to the matching expression class. The labels probably no longer match the enumeration. The walks belong to the kinds now called `InlineArray`, `Range` and `In`, which still carry `ArrayExpression`, `BinaryExpression` and `MemberAccessExpression` payloads. So I relabel those cases and keep their bodies and casts unchanged. I don't add new branches. The three stale kinds leave the pass-through group. I still need to confirm they are gone from the enumeration rather than reclassified, because if any remain they should be checked, not silently accepted.

I am also adding two file-level aliases that later parts of this file will need. `StatementKind` points at `Tokens.TokenKind`, for a lowered block's keyword. `MemberSymbol` points at the `MemberDefinition` type in the namespace with the unclear name `ڄ`, for the member base of a called method. I should check that the other files touched alongside this one agree on these kinds. Tests should pin down several cases. An inline array whose element reads the instance is rejected, and so is a range with such an operand on either side, and an `in` test whose target or member reads it. Plain literals and locals still pass.